The maximum-result check in this search screen reads its limit from an environment setting under a screen-specific key, ENV_CNT_DSP. Other screens use their own keys for the same limit. The check should use the shared maximum-display-count setting, ENV_00055, so one configured value governs every screen consistently.

Right now the search compares dt.Rows.Count to CLng of the value that getEnv returns for Enum_ENV.ENV_CNT_DSP. It rejects the result with E0017 only when the count is strictly greater, so a result equal to the limit passes. The limit is checked on the new result alone, before it is merged into pdtBack. The message text reads the same key a second time. Sibling screens each read differently named keys for the same thing, such as MAXDispCount, MAXLINE, cSearchRowsMax and _055_LIST_SELECT_MAX. That means the one maximum can drift between screens.

I'm pointing both reads, the comparison and the message, at ENV_00055 and leaving the rest alone. The strict > comparison, the pre-merge timing, the CLng conversion that throws on a non-numeric value, and the Exit Sub all stay as they are. The other screens move to the same key at the same time. I still need to check that ENV_00055 exists in datEnv and holds the intended count. Tests should confirm that limit and limit+1 behave the same way they do now, and that the message shows the ENV_00055 value.